The cardiac and outcome enums have no common name for "no value recorded". This report entity uses a NotSet member, while other code uses Unknown, UNKNOWN or long prefixed names such as OUTCOME_SURVIVED_TO_ADMISSION_UNKNOWN. The enums are being brought to one naming scheme, and this entity has to follow it, or the reports project will not build. Its behaviour must not change: each "is available" flag is still true only when the column holds a real value, and false when it is NULL or unset.

The constructor reads STElevation, ConfirmedMI, SurvivedToAdmission and SurvivedToED through DataFieldHelper.GetNullableDataField and passes a NotSet fallback each time. It then compares the result against that same NotSet. A NULL column therefore comes back as the sentinel, and the matching IsSTElevationAvailable, IsConfirmedMIAvailable, IsAdmitedAvailable or IsEffortsCeasedAvailable flag is false. Once the enums use a single unset member, Unspecified, the NotSet references no longer match the enums. This entity needs updating together with the other report entities and the data-access helpers.

I will change the fallback and the comparison together in every call. The pairing is the whole point. If one side named Unspecified and the other named some other member, a NULL column would be read as "available". I could keep NotSet as an alias of Unspecified inside each enum, but that keeps the mixed vocabulary alive, and the aim is to remove it. One thing still needs checking. Another entity now uses OutcomeSurvivedToAdmission.Unknown as its fallback, while this one uses Unspecified. I need to confirm what both members mean in that enum, and whether the difference between the two entities is intended.

The main edge case is the numeric value behind Unspecified. If it differs from the old NotSet value and the database stores that old number to mean "not set", then stored rows would start to count as available. The enum definitions need a look on that point. A test should build records with DBNull in each column and check that every flag is false. It should check that real values make the flags true. It should also check, as the code comment describes, that an unset SurvivedToAdmission makes efforts-ceased applicable, and that IsEffortsCeasedAvailable follows SurvivedToED.